The magnified view computes the PictureBox center twice: once to place the zoomed bitmap (left/top) and again, inside the crosshair branch, to draw the cross. The two computations can drift apart if one is edited. I want the center computed once and shared, with the rendered output unchanged.

Right now the drawing method derives `left` and `top` by taking half of `PictureBox1.Width` and `Height` and subtracting `(nn + 0.5f) * Mag`. Then, only when `RadioButton3` is not checked, it computes `cx` and `cy` again from the same half-width and half-height expressions to draw the two diagonal crosshair lines. The math is the same in both places, but it is written twice. If someone later changes how the view is centered, for example by adding an offset, they could update one copy and not the other. The crosshair would then stop lining up with the magnified center pixel.

I'll hoist `cx` and `cy` up next to the early-return check and express `left` and `top` in terms of them. The crosshair branch then just reuses those values. Nothing else has to change. The `Pens.White`/`Pens.Black` choice and the `DrawLine` calls stay as they are. The early-return path before this point doesn't use the new locals, so computing them afterward costs nothing there. The output should be pixel-identical. A check should compare rendered images for odd and even PictureBox sizes and confirm the cross is still centered on the middle magnified cell.